The second PdfReader copy, and the method that creates it, have names that mislead. The method is called File_path, yet it has nothing to do with file paths. The field is called reader2, which says nothing about its role. Both names make the page-stamping code hard to follow. Rename them so they describe what they actually do, and leave behaviour unchanged.

The class keeps a second PdfReader built from v._pdfReader. The comment above the method says the copy lets a single page be stamped out without changing the main reader. Today the field is reader2 and the method that builds it is File_path, which is called right after SourceFilePath and PdfReader are assigned. The name File_path makes it look like path handling when it only duplicates the reader. The page-writing branch, taken when RemoveExistingText is false, builds a fresh PdfReader from reader2 and sets page content at startPage + page - 1. The names make it hard to see that this is the stripped-copy reader.

I'll rename the field to readerCopy and the method to CopyReader. That covers the reset to null in the initialiser, the call site, the method body, and the use in the stamping branch. Both are private, so nothing outside the class should reference them. A quick search is still worth doing. This is a pure rename, so existing tests should keep passing. The page-offset comment about startPage + page - 1 stays as it is.